The booking conversion code is hard to read and misleading. The purchase journal entry converter computes invoice price, VAT and amount values that nothing uses, and stores the converted invoice number under a name suggesting a VAT invoice line. The helper that builds lines for the request with a Debtor is named as if it builds purchase lines. Clean this up so names match what the code does, without changing any output.

In ConvertCreatePurchaseJournalEntryRequest I compute invoicePrice, invoiceVat, invoiceAmountExcludingVat and invoiceAmountIncludingVat from booking.InvoicePrice and booking.InvoiceBTW, and then never read them. The result of ConvertToPurchaseInvoiceNumber goes into vatInvoiceLine, but it is an invoice number, not a line. I drop the four dead locals and rename the variable to purchaseInvoiceNumber. No later line in the method reads the old name, so nothing else needs renaming. Further down, the converter that sets YourReference, a Debtor and an Attachment builds its Lines through CreatePurchaseLinesRequest. A debtor belongs to a sales entry, so the purchase name misleads whoever reads that method. I rename the helper to CreateSalesLinesRequest and leave its body alone.

This belongs with the same tidy-up in the web service classes: the bookingRule loop variable casing, the unused correlationId locals, the needless Task.FromResult wrappers, and admin2 renamed to administration. None of it should change behaviour. A test should pin down that both converters still produce the same request for a given booking, including Lines, Debtor and the converted invoice number.